When a detailed baseline report request fails, for example because the session token is missing, the service currently returns Success true along with whatever HTML file of the same report name exists in the temp folder. That file may belong to another request. A failed request should report failure and return no file bytes.

In the report-generation method, a failed try block falls through to a fallback. The fallback uses the path built from the report name with GetTempFilePath before the try block, checks whether a file exists there, and returns its bytes. It always sets Success to true. The path depends only on the report name, so a request that never wrote anything can pick up the HTML left by an earlier request with the same name. It then reports that output as its own success.

I'll use a local flag, isHtmlWritten, and set it right after this request's writer closes. The fallback reads the file only when the flag is set, and Success becomes bytes != null. I'm not deleting or renaming the temp file. That would still leave a race between concurrent requests that share a name.

The test generates a report, removes the tokenkey header, and calls again with the same name and path. It asserts that Success is false and FileBytes is null.